The monster/target info panel still uses the older lookup identifiers. It looks up skill and icon records with the eZONE_TABLE.SKILL table index, and it reads the free-chat mute state through RenderEnum.STATE_SAY_BUBBLE_DISABLE_MASK. The other GUI panels (nano info, character info, buff icons, group window) are moving to the table-container and csDefines identifiers. This panel needs to follow so the project builds and behaves the same way across panels. Once done, the panel should show the active or nano skill icon for the viewed NPC or user and report free-chat correctly, as before.

Today CnGuiMonster_info draws a skill icon in two places: for an NPC with m_iActiveSkill1 above zero, and for another user who has a current nano. In both places it fetches a SkillElement from sub-table 0 and then an IconElement from sub-table 2, keyed by the skill's m_iIcon. The table index in both calls is eZONE_TABLE.SKILL. For other users it also sets bFreeChat by negating CheckSpecialState with RenderEnum.STATE_SAY_BUBBLE_DISABLE_MASK. The sibling panels are dropping these identifiers. The nano panel, for example, uses TableContainer.TableObject.SkillTable with SkillTableScript.Type.Icon. The character panel checks free-chat with (sbyte)csDefines.CN_SPECIAL_STATE_FLAG__MUTE_FREECHAT. If this file keeps the old names, it will probably stop compiling or stay tied to stale definitions once the other files change.

I'll switch the table index to TableContainer.TableObject.SkillTable in all four lookups. I'll keep the literal sub-table indices 0 and 2 as they are, because that keeps the edit narrow. I still need to confirm that SkillTableScript.Type.Icon really equals 2 and that skill rows still live at sub-table 0. If those values differ, the icon lookup breaks without any error. For the chat flag I'll use the same cast and constant the character panel uses, so both panels read the mute state identically. Whether the new flag sets exactly the bit the old mask tested is worth checking against csDefines.

This file has edge cases that the change leaves alone. pSkill is cast and dereferenced without a null check, and nanostatus.iMaxHP could be zero. Other files that still reference eZONE_TABLE or RenderEnum need a sweep. A test should check three things: an NPC with an active skill shows the expected icon texture, a user with a nano shows the nano skill icon, and a user whose mute-freechat flag is set has bFreeChat false.